On the rankings screen, a player who is not a tour opponent, such as someone the user follows through the friends screen, appears under a placeholder name like "PLAYER" plus their id. The row should show that player's real display name, for example "Ann Lee".

Today ViewContainer's Start calls only prepare and leaves the view disabled until App enables it. RankTileData gets a row's name from the tour store's opponents map. The user's own row takes the account's name when it is drawn. Any other player gets no name, so the table falls back to a placeholder. The friends ranking holds display names for the player and the people they follow, but no scene's start-up fetches it. I'll call fetchFriendList right after prepare inside the same try, so the finally still runs. I'm putting it on the base class rather than in the rankings controller because fetchFriendList is one of the empty virtuals subclasses override, which makes it a no-op for every scene except the one that overrides it. RankTileData then falls back to the friends ranking's world.players when a playerId isn't in opponents.

One edge case is a friends ranking that hasn't been fetched yet, or is empty. I still need to check what retrievePlayerRanking returns then, in case it is null. I also need to confirm that the rankings controller's override actually fetches before its rows are built. The test should give another player a name with updateName, follow them through the friends screen, and then assert the rankings row reads "Ann Lee" instead of the placeholder.